The code that builds monster, NPC and player roles is hard to read. Mesh and texture pairs are pulled apart by position, so a reader must recall which slot holds which. The helper that resolves a garment or armour model has a cryptic two-letter name. The monster error message writes the armor.ini multiplier with odd digit grouping that does not match the lookup line above it. I want this code to read plainly: fields named for what they hold, helpers named for what they do, and literals written the same way throughout. Behaviour and message text must not change.

Every place in the role code that takes a model from `t.TryPart` or `t.SimpleObject` reads `.Item1` and `.Item2`. The monster path passes these straight to the `Role` constructor. The NPC path hands `m.Item1` to `t.MeshPath` and `m.Item2` to `t.TexturePath`. The player path uses `plain.Item1` as the fallback top mesh and also compares against it to choose the note wording. The helmet, hair and weapon lookups push `Item1`/`Item2` pairs into `_hung`. Nothing here says which slot is the mesh and which is the texture, so one swapped index would compile without complaint and draw the wrong thing.

I want to name the elements `Mesh` and `Texture` where the tuples are produced, so every call site can use those names. That means the return types of `TryPart` and `SimpleObject` need named elements. I still need to check how each is declared. For `SimpleObject` the values are probably ids or keys rather than a loaded `C3File`, since they go through `MeshPath` and `TexturePath`, but `Mesh`/`Texture` still describes them well. A record type would also work, but it would force changes in every consumer and to the `?? plain` deconstruction into `(top, path)`. Named tuple elements change only the names. They don't affect tuple conversion, so the unnamed `(C3File, string)?` that the local function returns still combines with `plain` through `??`.

The local function `Gp` becomes `GearPart`. It looks up a garment or armour model, drops the item's last digit for the key, records a note when the model is missing, and reorders the mesh against the plain body through `InPlainOrder`. Its return type can stay unnamed because its result is only deconstructed. Inside it, `p.Value.Item1` and `p.Value.Item2` become `.Mesh` and `.Texture`, and `plain.Item1` becomes `plain.Mesh`.

The monster error message computes `look * 100_0000L`. That is the same number as `1_000_000L`, only grouped strangely, so the printed text stays the same and no caller or log parser sees a difference. I'll write it as `1_000_000L` to match the lookup directly above and the comment that explains the key. I'm not changing the multiplier for the other keys. Gear keys still use `body * 1_000_000L + item / 10 * 10`, hair still adds `119_000 + hair`, and weapons still use `item % 1_000_000`.

One thing needs care: the `top == plain.Mesh` check decides between "the bare body" and "his armour" in the notes. It compares `C3File` instances, probably by reference, and `InPlainOrder` returns whatever it returns for gear parts. Renaming keeps the operands the same, so the result cannot change. I'll also confirm that no other caller relies on positional access to `TryPart`'s result. Named elements still permit `Item1`, so nothing breaks, but any such callers should be updated to match.

A test should pin down that behaviour is unchanged. A monster look missing from armor.ini should still throw with the bracketed key equal to look times one million. An NPC whose simple object has no mesh path should throw the same message. A player with a garment, armour and helmet should resolve to the same top mesh, texture path, hung parts and attach points as before. A gear item with no model should still produce a note ending in "the bare body drawn" or "his armour drawn", whichever applies. A weapon in the 105xxxx range with no model should still produce no note.